Several blackjack rules are wrong. When the dealer has blackjack, an insurance bet only returns its stake; it should pay 2:1 plus the stake. If part of the insurance amount cannot be made from the chips on hand (for example $1 with no $1 chips), that part should not be insured or paid. A split where one hand wins and one loses should close with the same sound as a push, not a win. Split should be hidden, like Double, when the bankroll cannot match the bet, so a player cannot split money they don't have.

Today, in both places where the dealer turns out to have blackjack and an insurance bet exists, the code calls AddToChipStack(m_nInsuranceBet). The insurance chips already left the bankroll when they were placed, so this only gives the stake back. The player never wins anything on correct insurance. The fix is to add back three times the insurance bet, meaning the stake plus 2:1. I'm making this change in both branches so the two paths pay the same.

The chip-placement loop moves chips from the bankroll to the insurance pile, largest first. Any remainder it cannot make is left in nLoop and the loop breaks. m_nInsuranceBet still holds the full requested amount, though, so once the payout becomes 3× it would pay on money that was never put down. Before the break I'll subtract the leftover nLoop from m_nInsuranceBet, so the bet equals what was actually placed. In the worst case, say $2 with no $1 chips, the bet drops to 0. The payout branches check m_nInsuranceBet > 0, so that case then behaves as uninsured. I'll also update the comment to say the leftover is not insured.

For split hands, m_nFirstHand adds up a net result whose sign only chooses the closing sound. The comment says a loss counts -bet/2, but a win adds the whole m_nCurrentBet. So one loss and one win comes out positive and plays the win sound even though the stacks end where they started. Changing each win to add m_nCurrentBet / 2 makes the tally symmetric. With a $5 bet, both sides truncate to 2. The actual payout, AddToChipStack(m_nCurrentBet), stays as it is.

In DrawPlayButtons, only index 2 (Double) is skipped when m_nCurrentBet exceeds MoneyLeftInStack(). A split also puts up a second bet, so it needs the same guard. Widening the check to nLoop >= 2 covers it, probably because Split is the only button after Double. The existing fallback still moves a skipped selection back to Hit. I'll update the summary comment to match.

Tests should check two bankroll totals after an insured round against a dealer blackjack. With $1 chips, a $2 insurance on a $5 bet should return $6, so the total is the uninsured total plus the $5 in ones plus $4. With no $1 chips, nothing is insured and nothing is paid. Another test should start with a pair of 8s and $4 left, and confirm that moving toward Split is blocked: the player stands and m_nPlayerCards2 stays 0. The existing split-settlement test should keep passing.